The backup round-trip test for settings is unreliable. It wraps the export in a live base station, and that station changes the database tables the backup reads while the export runs. The test should still check that a settings backup carrying a configured base station restores the saved values, such as the currency symbol. It should do this with nothing running in the background, and it should leave the shared settings clean afterwards.

Right now the test opens a Station on _service around the whole export. It sets CurrencySymbol to "GBP", saves, writes ImportExportHelper.ExportBackup() to the zip, and changes the symbol to "EUR" before the station is disposed. A live station is not passive. It probably links and polls labels, so it writes to the tables that ExportBackup reads, and the backup's contents depend on timing. All the test needs is a base station present in the settings. It does not need one running, so I put the entry straight into Settings.Default.BaseStations as a string ("EBS50:127.0.0.1:7353:AABBCCFFFEDDEE50") and save. I also clear BaseStations and save after switching to "EUR", so the import really has to bring the station list back and is not just reading leftovers.

In finally, the existing _service.RemoveEbs(Station.Mac) stays. I add a removal of that exact BaseStations entry before the currency is restored and saved, because the import puts it back and the next test would otherwise inherit it. The assertions still pin that ImportBackup succeeds and that CurrencySymbol comes back as "GBP". It would probably be worth asserting that the station entry comes back too.